By default the full-text file for each document is named `<BatchName>_<DocumentNumber>`, the same base name the per-document index and image files use. Its .TXT can be mistaken for an index file, and it can clash with one. New batches should get full-text files with their own distinct default name, such as `B1_1_Text.TXT`. The release tests should expect that name.

Today `FullTextFileName` defaults to `"<BatchName>_<DocumentNumber>"`. A release with full text on therefore writes `B1_1.TXT` next to `B1_1.PDF` and `B1_1.XML`. A document index of a text type would probably use that same base name and overwrite the full text, or be overwritten by it. Even without a clash, nothing in the listing tells the full text apart from an index. The fix I want is a `_Text` suffix on the default pattern. Deduplicating at write time would be more work and would still produce confusing names. The suffix only changes the default. Settings already saved with an explicit name probably keep that name, though how older settings load still needs a look.

The FTP release test has to change with it. The expected sorted listing now has `B1_n_Text.TXT` after `B1_n.XML` for each of the three documents. `B1.TXT` and `B1_Header.XML` stay. The content check that page 1's text is "text of page 1" should read the new `B1_1_Text.TXT`. The test then pins down the new default name and shows that PDFs, XML indexes and the batch TXT are unaffected.